The reader tests for the four archive formats (s59, s69, s59t2, tm51) only check that each sample opens. Nothing confirms that the data comes back correctly through DB.BD when called the way the viewer calls it: pen and report names, the points of a pen, point counts over a span, the first states of limits, trends, events and relays, and value search. Search in particular is in doubt when the second match sits on a later page or frame. Each format should be pinned against the expected rows that make_archives.py writes for its sample.

Today the test class has a single theory, OpensSample. It creates a BD, calls Initiate on the sample's init path and asserts that the device is not null. That catches a reader that throws or returns nothing, but not one that returns wrong names, skips points or misreads a timestamp. The samples come with expected rows, tagged by kind ("point", "state", "search") in the first column, so the oracle is already there. I only need a helper, Rows, that filters them by kind and keeps only pen 0 for points.

I want four theories, each run on all four samples. The first checks the pen names and report names against literal strings. s69 has Cyrillic channel and trend names and tm51 Cyrillic channel names, both with no reports, while s59 and s59t2 have Pen1 to Pen3 and a Flow1 report. The second sets the index at the first point's own time with SetIndex and asks GetBlock for one more point than exist. That runs into the end of the data, which is the edge I care about. It then compares time to the second, value and error code for every point. The same theory then walks the state rows and checks the first SetData of each distinct limit, trend, event or relay, matching by name, down to the millisecond. Putting the name inside the compared string tells me which object failed.

The third theory checks GetPointCount over the exact span and over a span that starts an hour before the data. Both should give 72. That tests the boundary where the first record equals DT_start, and the case where the start falls before any record. The fourth calls Search with the value range 80 to 100, first with Next false and then with Next true. It expects 88.25 and then 99.5, the value in record 50. In every format record 50 is on a later page or frame than the first match, so the continuation has to carry across that boundary.

That last theory will probably fail against the present readers, so they need fixing too. In the SELVETIX69 search loop, the in-page position is worked out as iS minus floor(iS/8)*512. That should divide by 512, not 8, so the 24-byte skip at the end of a page fires in the wrong place. Even when the skip does fire, the stream is never moved to the new offset. I will correct the divisor and seek to iS after the skip.

The TM51 search keeps its own walk over SortedDates and arD with its own frame reads. I would rather not patch that, because it is a second copy of the frame logic that can drift from what the viewer shows. I plan to rebuild it on GetIndex and GetBlock, going through DirsAr with myPen.DirIntSch as the resume point and myPen.iDS counting the points of the current frame already seen. Because GetBlock moves myPen.iR and DirIntId and touches NewDev.Relay, I have to save those and restore them afterwards, all under the existing lock. A Value_finish of double.MinValue should mean no upper bound.

The s59 and s59t2 readers may already pass, but the tests will show that. The error-code filter in TM51 keeps its existing meaning: Err 0 means no error, and Err 1 means any error except 190 and 191.